The managed-connector join no longer lines up with the app record it builds. The record's flags now read InCatalog, Enabled and OrgLocked, and its account lists are plain lists that are set only when the record is created. The join should fill those members directly, and the "pending connection given up on" case should still come out disconnected with its pending accounts dropped.

The join builds one app entry per slug. It sets Listed from whether catalog metadata exists, Enables from the policy's member switch combined with the setup's Enabled flag, and Locked from the org lock. It wraps the retired account list in a `new(...)` collection. When a local flow gave up on a pending connection, it copies the record with `with` to clear the connection fields, then assigns a filtered list to `app.Accounts` afterwards. The app record has probably been reshaped. The clearer names say what each flag means: listed in the catalog, enabled for members, locked by the org. Accounts and Retired are probably init-only lists now, so the wrapper constructor and the later assignment no longer fit.

I will pass the new names with the same values. I will assign the filtered `ToList()` results directly, and fold the pending-account filter into the same `with` expression as the cleared fields. Setting Accounts after the copy would need a settable property. The fresh filtered list still leaves the list built earlier untouched, so the existing comment stays true. Settled accounts of the same connector must survive the filter. Tests should check that a given-up pending connection reports Connected false with no label, status or date, and keeps only its non-pending accounts. Other readers of the old names probably need a look too.